The container encoding code is hard to follow because many local variables are named after things they do not hold. A registry key for the GlobeRanger component is named as if it were a connect-user key, and a plain local carries the input-parameter prefix. A counter that actually tracks the current order line looks like a unit count. Worst, the pallet and each encoders are named after each other. Maintainers reading or changing the encoding logic can easily pass the wrong object or misread a condition. The names should match their contents, with behaviour exactly unchanged.

In this class, the static setup reads the `installed` value from the GlobeRanger key under InstalledComponents into `iGlobeRangerExists`. The local holding that key is `registryKeyTibemConnectUser`, which says nothing about GlobeRanger. In `Encode`, the flag filled by `CheckQuantities` through `ref` is called `i_bCanCommissionEaches`. That prefix marks an input parameter, yet it is an ordinary local initialised to false. I want names that say what each variable is, without touching logic.

The encoding routine is where the naming does real harm. `lQueryUnitCount` starts at -1 and is compared to and assigned from `lOrderLineId`, so it really remembers the last order line seen. `ncontType` takes the "X" column, which holds the container type. `temp` receives each `Compute("SUM(CNT)", ...)` result for the filters X=5, X=10 and X=15. `rtrv` holds the result of `GetDBType()`, checked against "oracle" and "db2". I will rename these to `lQueryOrderLineId`, `iContainerType`, `oSum` and `sDBType`, following the Hungarian-style prefixes the file already uses.

The encoder objects in the GlobeRanger branch matter most. When `lUnitsPallets` is non-zero, the code builds an `Encode` into `oUnitEncode` and calls `EncodeTag` with type 5. When `lUnitEaches` is non-zero, it builds one into `oPalletEncode` and encodes type 15. The name "Pallet" therefore holds the eaches encoding. Anyone adding to this block would likely reach for `oPalletEncode` expecting pallet tags.

I will rename them to `oPalletEncode`, `oCaseEncode` and `oEachEncode`, so the name matches the container type passed to `EncodeTag`. The trap is the call to `m_oDataController.UpdateEPCContainerId`. It takes `oUnitEncode, oCaseEncode, oPalletEncode` as its last three arguments, which are the pallet, case and each encoders in that order. After the rename, the call must pass `oPalletEncode, oCaseEncode, oEachEncode`, keeping the same objects in the same positions. A careless search-and-replace of `oPalletEncode` could swap pallet and each data and corrupt the EPC updates. I will do the two renames as distinct steps and then check the argument order by hand. `oCaseEncode` keeps its name; it is presumably assigned in the case block that sits between the pallet and each blocks.

I considered also renaming the parameters of `UpdateEPCContainerId` or restructuring the three encoders into a keyed collection. The parameters live in another class and would need a look there first. A restructure would change behaviour-bearing code just to fix names, so I am keeping this to local renames only. Related cleanup in sibling files follows the same rule: `ProcesssLogical` becomes `ProcessLogical` together with all its recursive callers, and locals such as `s`, `lIdHouseholding`, `iNxtHighCont` and `oTableNames` get names that match their role. None of these renames changes a public signature, so callers elsewhere should be unaffected. I still plan to confirm that with a build.

Since behaviour must not move, tests should pin down the current outputs rather than anything new. For an order with pallet, case and each quantities on the GlobeRanger path, the pallet encoder must receive type 5, the each encoder type 15, and `UpdateEPCContainerId` must get them in the same slots as before. The oracle and db2 branches should still produce the same `strFirstRowQuery` and `strFetchRows` fragments. A change of order line should still reset `bValue`, and `Encode` should still return the `CheckQuantities` message when it is non-empty.